The region view currently lists only the uncleared fights and the open tasks of the region picked on the map. The region's gathering rooms and scavenging rooms never show up, so the player has no way to reach them from the region screen. Each of these rooms should appear in the region list. A gathering room should show its name, its total amount, what one action yields, the stamina it needs, and the tool and durability it requires. A scavenging room should show its name and its stamina need. This matters because gathering and scavenging are unreachable otherwise.

Right now mapsmall walks the region's fight data and builds 关卡/狩猎 entries under gridMapSmall, then lists tasks. It already holds sourceIds and shihuangIds for the region, but nothing turns those into UI, so the gathering and scavenging rooms are loaded and then dropped. The 采集物模板 and 拾荒模板 prefabs exist for exactly this. I'll instantiate one per id, right after the fight entries and before the part that handles the all-cleared case. Zero ids get skipped, since they probably mark empty slots in the split lists. Each room's data comes from its mapxiao_dic row.

For each gathering room I set ID, 体力需求 from needPropertType via str_split_int_tili (the "1:8" form), and NeedTime from perActionNeedTime. 耐久 holds "tool:durability" like "6001:1". I parse it with str_split_NeedItem and only assign NeedItemID and 耐久 when exactly two values come back. A malformed or empty field then leaves the template defaults and doesn't throw. The name, sourceTotalNum and sourcePerGetName go into the text fields, and 需求 shows the stamina. Scavenging rooms need less: ID, stamina, time, and one label that joins the name and stamina. Both get parented to gridMapSmall and reset to unit scale, like the fight entries.

I'm reusing the existing split helpers rather than parsing inline, so the formats stay consistent. Ids missing from mapxiao_dic would still throw on lookup, so the XML data should be checked. A check should cover a region with mixed ids, including zeros, and confirm one entry per non-zero id with the right stamina and tool values. It should also cover a 耐久 string that doesn't split into two parts. Separately, caiji no longer calls show() from Start, and its stock bookkeeping now indexes into 构建_物品ID列表 with the matching ob2ID, ob3ID and ob4ID.